The debug-menu test for the Master Data page builds its own local HTTP master server inline: it reads the shipped master.json, patches the first word's text, zips each master by name, and picks a free port. The master-data fetch test has a near-identical copy, and each test class carries its own FreePort helper. This duplication makes the tests noisy and lets the two fake servers drift apart. The goal is for both tests to share one fake master server that behaves the same way, with the tests' intent and assertions left unchanged.

Right now MasterDataPageDownloadsFromTheMasterUrlAppliesResetsAndDeletes does a lot of setup inline. It parses master.json from the app base directory and sets Game/Word/Records[0][2] to "SERVED". It starts an HttpListener on 127.0.0.1 at a port from a private FreePort. It then runs a background loop that answers every request with a zip holding name + ".json", where name is the last URL segment, and records each AbsolutePath into paths under a lock. MasterDataTests has its own copy of FreePort and a one-shot version of the same server. Duplicated socket and zip plumbing is a maintenance hazard, and it hides what each test is actually asserting.

I'll move the looping server into the DataTest base as a protected static helper that takes the paths list and returns the started listener, and move FreePort next to it. I'm keeping the looping form rather than the one-shot one. The debug menu may ask for several masters, while the fetch test only needs one. So the fetch test changes from capturing a single path to asserting that paths equals exactly "/master/Game". That is stricter, since it also catches unexpected extra requests. Returning the listener lets each test keep its `using` disposal, and callers build the URL from Prefixes.Single() + "master" instead of tracking the port. Probably GameTest derives from DataTest, so DebugMenuTests can call the helper directly; I should confirm that.

With the server gone from DebugMenuTests, the System.IO.Compression, Net, Sockets, Text and Tasks usings are no longer needed there. System.IO stays unless nothing else uses it. The debug test's later steps are untouched: the polling loop waits for "master data downloaded", and the apply/reset/delete assertions remain. A known edge case is the race between FreePort releasing its port and the listener binding to it. It existed before and is not addressed by this refactor.